Saving the sales-with-inventory-with-batch template settings misbehaves when there is more than one row. Saving a list of several template settings, or several GST ledger settings, works for the first row but the later rows fail or store the wrong values. Separately, loading either kind of settings fails entirely, with the error logged and rethrown, if any stored row has an empty (NULL) text field such as a cess ledger name. Users should be able to save any number of rows, each with its own values, and load settings back with missing text fields coming through as empty.

Both save loops reuse one `sqlCommand` for every item in the list. Each pass sets `CommandText` and then calls `CreateParameter` and adds a fresh set of parameters named `@IsCommonCustomer`, `@TaxRate` and so on. Nothing removes the parameters from the previous pass. So the first insert has exactly one parameter per placeholder, but the second insert has two of each name, the third has three, and so on. Depending on how the provider handles duplicate names, this probably either throws or binds the first item's values again. That is why single-item saves look fine while multi-item saves break.

The simplest fix that fits the current structure is to clear `sqlCommand.Parameters` at the top of each iteration, right after setting `CommandText`. I could build a new command per row, or create the parameters once outside the loop and only reassign their `Value`. The second is a little more efficient, but it would mean rearranging both long blocks of parameter setup. Clearing keeps each iteration self-contained and reads the same as the code around it. I apply it to both loops: the one over `SalesWithInventoryWithBatchTemplateSettingsList` and the one over `SalesWithInventoryWithBatchTemplateGstLedgerSettingsList`.

On the read side, the GST ledger settings reader calls `GetString` on columns 0 through 4, and the template settings reader does the same on columns 4 through 14. `GetString` throws when the column holds NULL. The existing comment already says so: one row with a null text field makes the whole read fail, and the error is logged and rethrown. I guard each of those text columns with `IsDBNull` and assign null to the property when the column is empty. That keeps the model's string properties as plain strings, with null meaning "not set". A helper method would be tidier, but an inline conditional keeps the change local and matches the reader code already in place. I replace the old warning comment with a short note saying nulls now come back as null.

There are edge cases to keep in mind. The boolean columns 0 through 3 in the template settings reader keep using `GetBoolean` unguarded, and the date handling keeps its `TryParse` behaviour, where unparsable text becomes `DateTime.MinValue`. I am not touching either here. An empty list on the save side simply skips the loop, so clearing parameters has no effect there. A one-item list behaves exactly as before.

Something else still needs a look. I should check how a null property value is actually written by the insert paths. If the provider does not turn a null `Value` into a database NULL, rows with missing fields may never have saved in the first place, and the read fix alone would not make them round-trip. I should also check whether other template data-layer classes share the same loop-and-reader pattern and need the same treatment. That is a separate decision, though.

Tests should pin down a few behaviours. Saving two template settings with different values, and two GST ledger settings with different tax rates, must store both rows, and reading them back must return each with its own values rather than the first row's values repeated. A stored template settings row with NULL in, say, `CessLedgerName` and `ShippingExpenseLedgerName` must load without throwing, with those properties null and the other fields intact. The same goes for a GST ledger row with a NULL `SGST`.